Inventory, race-slot and upgrade code compares and assigns bare numbers everywhere: -1 means an empty slot, and 0, 1 and 2 mean locked, unlocked-but-not-bought and owned for upgrades. Language checks do the same with 0 for Spanish and 1 for English. These numbers are spread across many scripts, which makes the code hard to read and easy to get wrong when new checks are added. The states should be written by name wherever they are tested or set. Saved data and current behaviour must stay exactly the same.

Right now the Items script runs its whole slot lifecycle on literal integers. Update compares `inventory_id[inv_id]` and `race_id[inv_id]` against -1 to decide whether to build the item from the empty prefab, turn a cleared slot back into the empty prefab, or swap a mismatched one. Drag, drop, delete, stack merge and the race-to-bag move all write -1 to clear an entry. The upgrade branch tests `upgrade_status[id]` against 0, 1 and 2 for locked, unlocked and purchased. PlayerManager, ObstacleTrigger and Organize_Delete_Inventory_Items repeat the same -1 writes and == 2 checks, and several UI scripts compare `DataManager.instance.Language` with 0 and 1.

Nothing is broken, but the meaning of each number lives only in comments, such as the note that upgrade_status holds 0 for locked and 1 for unlocked. A reader has to remember that -1 means an empty slot in one list and 0 means locked in another. I want every one of these sites to name the state instead: an `item_state` with empty, locked, unlocked and purchased, and a `language_enum` with Spanish and English.

The code points to a few other options. I could put const ints on DataManager, but an enum groups the values and makes their purpose clear at each use. I could also change the lists to hold the enum type directly. I am not doing that, because `inventory_id`, `race_id` and `upgrade_status` are int lists that probably get saved and loaded as ints, and `inventory_id` holds real item ids alongside the empty marker. So each use site casts with `(int)item_state.empty` and its siblings, and storage stays untouched. That forces the underlying values to be fixed exactly: empty = -1, locked = 0, unlocked = 1, purchased = 2, Spanish = 0, English = 1. If any of them drifted, existing saves would be read wrongly and slots would look filled or upgrades would look owned.

Some details need care. The upgrade activation check is "!= 0", not "== 1 || == 2", so any other non-zero value still counts as active. I keep that exact comparison rather than tightening it. The race-slot index arithmetic, `inventory_id.Count - 4 + inv_id`, stays exactly as it is; only the value written changes. In Language_Selector the else branch still catches any value other than English, as its comment says, so only the literal comparisons and assignments get names. Some comments still mention -1 or 0 by number. They remain true as the stored values, so I leave them unless they read oddly next to the named states.

Beyond Items, the same swap goes through Organize_Delete_Inventory_Items, the power-firing paths in PlayerManager and ObstacleTrigger, PlayerManager's upgrade visuals, and the language scripts Active_Language, ScoreRecord, Player_Name and Language_Selector. Both enums have to be declared somewhere every script can reach. The comment in Organize_Delete_Inventory_Items says InfoToSave.init uses the same -1 and 0 empty values. That initialisation, and any other place still writing -1 or comparing status numbers, still needs a look so the cleanup is consistent.

For tests, the most important thing to pin is the numeric value of each enum member, since persistence depends on it. After that, a behavioural check helps: load a save with empty slots, a mix of locked, unlocked and purchased upgrades, and each language. Then confirm that the bag, the race row, the store display and the language text all look as they did before. A drag onto the delete target should still clear the entry. Firing a race power should still empty both the race slot and its mirrored inventory entry.